Many source files in the Compta Générale module carry `using` directives for namespaces they no longer reference. Examples are leftover imports of Contracts, ListInfos, Reporting and converter namespaces in the TVA views file. These stale imports clutter the headers, generate IDE and analyzer noise, and make real dependencies between namespaces harder to see. The headers should list only the namespaces each file actually uses, with no change in behaviour.

The TVA views file imports several namespaces whose types the file probably no longer uses. These are Lanlavik.Compta.Contracts and its Parameters sub-namespace, Lanlavik.Windows.Converters, the ListInfos and ListInfos.Filters namespaces, PropertyDescription.DataTemplates, Windows.Data.Properties, Windows.Reporting, and the TVAs.Views.ListInfos namespace. They are most likely left over from earlier refactorings. Sibling files in the module have the same leftovers: ConsultationDetailJournalTVA, ParametresGeneraux.Comptes, ClotureDeclarationTVA, ImportSituations, ArbreActivites and others. So I'm treating this as one cleanup pass across the module rather than a fix to a single file.

I'll drop only directives that the compiler or IDE reports as unused. I'll keep the ones that resolve real types, such as Windows.Data, PropertyDescription and Input, and I'll keep the aliases MWC and TvaUIRules, which are probably referenced. One edge case needs care: extension methods and XAML code-behind can depend on a namespace without naming a type from it. Removing such a directive would quietly break overload resolution or fail the build. So each file has to compile after its edit, and I still need to check for extension-method usage before removing a namespace. There is no new behaviour to test. A clean build plus the existing tests passing is the check, and ideally so is the absence of new analyzer warnings.